The flight mission enum's names are inconsistent across the client. Some call sites use old or odd names such as Espionage_ReleasePlayersScouts, Check, Battle, Guard, Assembly and Spy. Others use names like GeneralEspionage, Attack, RallyAttack and Reinforce. The goal is one consistent, readable naming scheme for mission types, so that the global map widget, the flight helpers and the flight-sending wrappers all refer to the same missions by the same clear names. Gameplay behaviour stays unchanged.

In the global map widget, spying on another player's flight is expressed as FlightMissionType.Espionage_ReleasePlayersScouts. The name describes an implementation detail (releasing scouts) rather than the mission itself. It sits awkwardly next to GeneralEspionage in the same switch that decides which missions count as entity missions, in CheckMissionAbility's isSpyOrSpyAnnoy flag, and in the fleet-espionage technology gate. That gate already calls IsFleetEspionageLevelReached, so FleetEspionage is the natural name. I want to rename the member, not add an alias, so that no call site keeps the old spelling.

This is a pure rename across every use, with no change to control flow. OnSpyAnotherPlayersFlightPressed should still route to the fleet espionage mission. The entity-mission switch should still accept Attack, GeneralEspionage, the fleet espionage mission and RallyAttack. The technology check should still show MSG_OnSpyLevelLow with the Espionage tech name.

The same cleanup applies elsewhere. In the flight helper, the weight and sprite dictionaries and the checks in that helper move from Check, Battle, Guard and Assembly to GeneralEspionage, Attack, Reinforce and RallyAttack, and the doc comment is updated to match. The plain-flight wrapper moves from Spy to GeneralEspionage. Anything else still using the old member names needs a look: the enum itself, serialization of the mission value, and localization keys derived from names. If mission values go over the wire, the numeric values must stay the same. A test should check that each mission still maps to the same sprite and weight, and that fleet espionage is refused when the technology level is too low.